AI racers keep aiming at a target even after it can no longer be killed, such as a car that has just been destroyed, so they waste their fire on it. Once the current target stops being killable, a racer should drop it on the very next frame.

In CarToFire's update, up_count is increased by 100 to force an immediate re-check whenever car.to_fire exists and GetCanKill() is true. That is backwards. A live, killable target gets re-evaluated every frame. A dead one only waits for the normal throttled check, so the racer keeps it. The comment explaining the bump describes the same inverted intent. The fix is to negate the condition so the bump happens only when the target can no longer be killed, and to correct the comment to match. Clearing to_fire outright at that point would skip the usual target choice. Forcing the existing check to run reuses it, so the racer can pick a new target ahead.

The existing grid test, TargetsAreChosenAheadOnly, should be extended. After confirming the racer behind aims at the player, it kills the player with MinusLive for large damage, advances one frame, and asserts that the racer behind no longer aims at the player. I update the summary to describe the drop as well.